The analog inputs panel only works with a single input. The form designer lays out controls for input 1 only, but the configuration can hold several analog inputs, and binding or refreshing the panel fails as soon as a second input is present. Even with one input, wiring its button fails because it is looked up under the wrong name. Every input in the configuration should get its own row: checkbox, icon, result label, threshold separator, button and progress bar, stacked below the previous one, with the panel tall enough to show them all.

`SetDataFromAnalogConf` and `UpdateAnalogProgressBar` both walk `analogConf.analogInputs` with a counter starting at 1. They fetch each row's controls from `groupAnalog.Controls` by name plus that counter, such as `"lblResult" + counter`. The designer only creates the row for input 1 (`chkIsDiscr1`, `svgImageBox1`, `lblResult1`, `separator1`, `btnInput1`, `trackbar1`). From input 2 onward these lookups return null, and the next member access fails. There is also an older fault. When `loadForm` is true, the button lookup uses `"btnAnalog" + counter`, but the designer's button is `btnInput1`. That cast yields null and `c.Click +=` throws even for input 1, so I'm correcting that name as well.

I'd rather create the missing rows at runtime than add more rows in the designer. The number of inputs comes from the configuration, so any fixed count would just move the limit. I'll use the input 1 controls as templates. For each index from 2 up to the input count, I create new controls of the same kinds and copy over the properties the binding code and appearance depend on: font, anchor, checked and unchecked values, SVG image, border style and back colour. Each copy is named by replacing the "1" in the template's name with the index. It is offset downward by one row height, computed as `chkIsDiscr1.Bottom + 6 - trackbar1.Top`, and the control's `Height` grows by that amount for each new row.

Both methods can be the first to run, so both call the helper first, and the helper has to be idempotent. Before building a row, it checks whether `chkIsDiscr` plus the index already exists, so a later rebind or refresh does not add duplicates or grow the height again. A few edge cases remain. The checkbox and button captions use `Replace("1", …)`, so any other "1" in those captions would also change. Name replacement is safe because each template name contains a single "1". Indices of 10 and above still give names like `chkIsDiscr10` that the lookups expect. If the configuration later shrinks, the extra rows stay in place. The loops only touch indices that exist in the configuration, so those rows are simply left unbound. The other per-row lookups inside the loops probably use the same prefixes as the template names, and I still need to check that against the helper's naming.

A test should load a configuration with several inputs and check three things. First, that every row's controls exist under the expected names with increasing tops. Second, that the height has grown by one row height for each input beyond the first. Third, that clicking any row's button reaches `btnInput_Click`. It should also run `SetDataFromAnalogConf` and `UpdateAnalogProgressBar` repeatedly and confirm that neither the control count nor the height changes after the first call.